The layer-creation helper builds the layer name by joining one string with underscores, which reads as if the name is being transformed when it is probably just the input text. The metrics-override reader and the display conduit also carry throwaway locals and misspelled names. Tidy these so the code says what it does, without changing behaviour.

When the text is non-empty, the layer helper passes `string.Join("_", text)` as the layer name. With a single string argument, this probably binds to the params-array overload and returns the string unchanged, so the join adds nothing. A reader would still assume the name is being split or sanitised. I will pass `text` straight into the `Layer` initialiser. The null-or-empty guard stays, so an empty name still returns null. Beyond that, the metrics-goals reader stores the result of `JsonConvert.DeserializeObject` in `res` only to return it, so I will return the call directly and keep the same `TypeNameHandling.None` settings.

The conduit code has the same kind of noise. It uses a temporary for each expression string, and names like `textOuput`, `splitted` and `maxLenght` are misspelled. I will rename and inline those too. None of this should change behaviour. A test should check that the created layer's name equals the input text exactly, including text that contains underscores.